In the seven-day task screen, clicking the first day again after it is already showing refills its reward tiles. Each tile should still respond to a selection exactly once, not pile up extra selection handlers. A regression test in the events tests should lock this behaviour in.

The seven-day task panel opens with Day1 already selected and its rewards laid out as Item(Clone) tiles under Rewards. Clicking Day1 again reruns the fill. If that code adds to ActivityItem.itemSelected each time without clearing it first, a reused tile ends up with two or more handlers. One tap would then fire the selection logic twice. I still need to check whether the tiles are pooled or recreated. That decides whether the problem is really there, or whether this test only guards against it coming back.

No other code changes here, so this is a test only. It follows the existing pattern: City.Isolated, Enter, a click on the main-menu SevenDaysTask entry, and RunUntil the first reward tile shows. Then it clicks Day1. It asserts that the tile's itemSelected invocation list has exactly one entry and that city.Errors is empty. Checking GetInvocationList directly pins down the handler count, which a check of visual state would miss.